The permission report code names its tree levels inconsistently. Item rows come out of different code paths as "ListItem" or "Item" depending on which path wrote them. Some spellings are mixed-case while the report columns they feed, such as USER, are upper-case. Comparisons on the LEVEL text, like the list-level check in AddUsers, can therefore disagree with what other paths wrote. I want one canonical, upper-case name for each level, used everywhere, so the LEVEL column and level-named columns are consistent no matter which scan produced the row.

Today `SPLevel` is used both as an ordered number and as text. It is ordered through casts like `(int)trv.currLevel >= (int)SPLevel.Web`. It is text through `ToString()`, which is written into `workRow["LEVEL"]` or used as a column name in `Traverse.SetData(workRow, SPLevel.User.ToString(), ...)`. The item level has three spellings across files: `ListItem`, `SPListItem` and `Item`. The item-permission paths here write `SPLevel.ListItem.ToString()`, while another path writes `SPLevel.Item.ToString()`. The comprehensive-report check compares `LEVEL` against `SPLevel.List.ToString()`. So the text depends on which member a caller happened to pick. If some of those members share a value, `ToString()` may not even return the name the caller wrote.

I could map each level to a string at every call site. That scatters the convention, though, and leaves the aliases in place to drift again. I would rather collapse the enum to one upper-case name per level (WEB, LIST, ITEM, USER), so `ToString()` itself yields the canonical text and matches columns like `USER`. `Permission` is probably left as it is here. The renames must keep each member's numeric value and order. The `>=` and `>` comparisons against the web level in AddUsers depend on it, as do `RenewRow` calls that take the level.

Every reference has to move together, or the build breaks. That covers the enum definition, this file's `EnsureUserEx` level choice and its `RenewRow` calls, AddUsers, the item-permission scanner, and the Analysis operations. Any saved report or filter that matched the old "ListItem", "List" or "Web" text still needs a look. A test should check that the LEVEL value for item rows is identical across both item paths. It should also check that list rows still match the list-level comparison and that the level ordering is unchanged.